When the Hatch access token fetch fails at startup, the loading chain waits forever on a blank loading screen. The player never sees the "startup_hatch_token_failed" prompt or gets a retry. A failed fetch should bring up that error prompt right away so the player can retry.

In the access-token step, the loading chain calls DoCoroutineUntilSuccesfullElseShowError with a status lambda, with FetchAccesTokenCoroutine, and with a callback that shows the "startup_hatch_token_failed" retry prompt. The lambda returns CriticalCoroutineRunningState.Running while HatchTokenRetriever.AccessToken is empty, and Succesfull otherwise. Running probably tells the helper to keep waiting. So when the fetch finishes but leaves the token empty, the helper never reaches the error branch and the prompt never appears. The fix is to return Failed for an empty token, which lets the existing error callback run. Succesfull stays as it is.

This assumes the lambda is only checked once FetchAccesTokenCoroutine has finished, so that an empty token really means the fetch failed and not that it is still in progress. I still need to confirm that in the helper. A test should build a HatchTokenRetriever on a session that has no client id or secret, so every fetch leaves the token empty. It should then run FetchHatchAccessToken for a couple of frames and assert that the "startup_hatch_token_failed" message gets logged.